The hand-written part of the giao_dich_hoptien form declares a long run of private control fields (cuoc_bs, tinh, kluong, dchi, ma_bcuoc, ten_kh, ma_kh, so_hieu, ten_ctu, gr_lke, btnchon, ma_can and others) that the form's other partial file probably declares as well. C# rejects a partial class that defines the same member twice, so any such duplicate keeps the form and the sibling transaction forms from building. Each control should be declared exactly once per form, so that the project compiles and the code keeps using the controls InitializeComponent creates.

Right now this part of giao_dich_hoptien opens with a block of private control fields. Some belong only here, such as cuoc_chinh, the data sources, the labels and the buttons. Mixed in with them are fields that the designer side of the same partial class probably also declares. These include the check editors cuoc_bs, tinh, kluong, vung_sau, dchi, ten_kh, ma_kh, loai_bp, bill_dtac, phong, chk_vat, dthu, tu_dvi, pt_tt, ghi_chu, huyen, chk_bill_td, ng_nhan, kluong_qd, cod and ma_can. They also include the ComboBox ma_bcuoc, the MaskedTextBox ngay_nh, the TextBox so_hieu, dr_phong, tui_so, ma_nt, tinh_gui, ten_ctu, btnchon and gr_lke. A partial class is a single type, so a second declaration of any of these is a duplicate member, and the compiler stops there.

The same pattern shows up in the related forms. The giao_dich partial and the standard transaction file each carry their own copies of these controls, and some also carry public state fields like b_so_cot and b_xoa_dong. So I treat this as one cleanup across the family and not a one-off typo. For this file, I only drop fields. I add nothing new.

I keep the declarations in the designer file and remove the hand-written copies, not the other way round. The designer part is where InitializeComponent builds and assigns these controls. If I removed them there, the next designer save would regenerate them and bring the clash back. Renaming the hand-written ones is also a poor fit, because the event handlers and helpers in this form call the controls by these exact names. They need to reach the instances InitializeComponent creates, not a second field that stays null. Removing the duplicates keeps every existing reference compiling against one field.

There are a few edge cases. The doc comment explaining that control fields stay null until InitializeComponent runs sits on cuoc_bs. It goes with that field, and the other partial file already carries the same note, so nothing is lost. Before deleting each name, I still need to confirm that the remaining declaration has the same type. This file uses short names like so, ma, kieu, nut and DR_nhapW, while the designer side probably writes them as Cthuvien.so and so on. Those resolve to the same types, but a real mismatch, such as a ComboBox on one side and a different control on the other, would change behaviour quietly. I leave the fields that appear only here in place, for example cuoc_chinh, chk_nt, dr_tinh, cuoc_tong, trang_thai, ng_phat and chk_ngay. I also leave the public fields further down untouched.

What else has to change is mostly checking rather than editing. Every removed name needs one surviving declaration somewhere in the class, or the code that uses it stops compiling. The sibling forms need the same treatment, since their duplicates probably block the build just as much. I should also check that no designer-side declaration of these names is missing, which would turn a duplicate-member error into a missing-member error.

A test should confirm that the project builds with no duplicate-definition errors on these forms. It should also open giao_dich_hoptien and exercise a path that touches the affected controls, such as typing into so_hieu, choosing from ten_ctu and moving through gr_lke. That shows each name resolves to the live control and not a null field. A reflection check that each of these field names appears exactly once on the type would pin the rule down for later edits.